In the old-versions cleaner, the loop that scans the "Log" folder for a "RequestTrace" subdirectory uses misleading names: the array is called `globalDir` and each item `requestTrace`, even though it holds any log subdirectory. Rename them to say what they hold so readers don't misread the cleanup logic.

The code calls Directory.GetDirectories on the "Log" folder under dirPath and stores the result in globalDir. It then loops over each entry as requestTrace and wraps it in a DirectoryInfo. Only afterwards does it check whether dir.Name equals "RequestTrace", ignoring case. So the loop variable's name claims something the filter has not yet confirmed, and globalDir suggests a single directory rather than a list of subdirectories. Someone reading quickly could think every entry is deleted, which makes the logged cleanup ("Удаляем не нужные вещи после бага") look broader than it is.

I'll rename them to logSubdirectories and logSubdirectory and update the DirectoryInfo constructor to use the new name. I'm keeping the structure as it is rather than moving to something like Directory.Exists on a combined "RequestTrace" path. The rename alone leaves the case-insensitive name match, the try block and the logging unchanged, while a lookup rewrite could behave differently on case-sensitive file systems. Behaviour stays identical, so no new test is needed.